The site text ad management list misbehaves in two ways. It does not make the admin login and "ADManage" permission checks that the other ad management pages are meant to make, and it should, with the same message when permission is missing. Its paging also breaks down. After deleting the only row on the last page, the list should show the new last page rather than a page that no longer exists. A page size of zero or a non-numeric one should be ignored rather than applied. The same fixes go to the sibling shop profile list pages.

At present, Page_Load goes straight to RepNodeBind on first load and does no admin checks at all. I want B_Admin's CheckMulitLogin and ChkPermissions("ADManage") to run on every request, before the IsPostBack branch. That way postbacks such as deletes are covered too, not just the first render. The sibling SitePicAdv page currently makes its checks only when the page is not a postback, so the same reasoning moves them out of that branch there.

For paging, pageIndex comes from the CurrentPage query string and is clamped only from below (values of zero or less become 1). Nothing caps it at the top. Once a delete empties the last page, the index points past PageCount. The page-size checks only test for null or empty, so "0" or "abc" still reaches PageSize through DataConverter.CLng. Testing CLng(...) > 0 rejects both. Clamping to PageCount in an else branch after the "CurrentPage <= 0" check fixes the overflow, and CurrentPageIndex is then set from the clamped value. I also let a page number kept in ViewState override the query string once, then remove it. That is probably set by the postback paths so the user stays near the page they were on; the setter still needs a look. ShopsiteManage also keeps a cached list in ViewState that must drop deleted rows, or the count never shrinks.

The shared test should delete the row on the last page with a page size of 1. It should assert the success alert, that Nowpage shows n−1, and that the row has gone from the table.